When the database fails, the admin backup download (/PubApi/Data/AllData) still returns 200 with an empty backup file, and the logs endpoint returns an empty list. Admins can mistake that for a real backup. A failure should come back as an error response.

In DataController, the catch block of AllData logs the exception and then still returns a File built from an empty Models.Data.AllData. It uses the same content type and the same brand-and-date file name as a real backup, so the status code alone cannot tell it apart from a good download. Logs does the same kind of thing: it logs, then falls through to Ok with an empty list. I want both catch blocks to return BadRequest with a WebResult coded error. That uses Backend_Controller_Data_AllData and Backend_Controller_Data_Logs, which probably need adding to ErrorCode. This matches how other endpoints report refusals, so clients that already read coded errors handle it without changes.

The test in AdminTests needs a database that works at first and then fails. I start the stub mongod with a short serverSelectionTimeoutMS and sign up an admin. I check that AllData returns OK, then kill the process. After that, AllData must be refused with 400 and code 101004, which AccountTests.AssertRefused checks.